The UI tests that drive the program from its start do not behave like separate runs, so their results can depend on order. Each test class carries its own copy of the start-and-drive code. The tests write into scattered temp folders and into a Proc folder beside the test runner's executable. Module-level state carries over between tests. An end form left open by one test can still save on its timers during the next. Each test should instead start as a fresh process would, with its own home folder and clean state, through one shared set of driving steps.

In this class, each test that runs the whole program goes through RunFromStart. That helper writes a trial registry, clears dfMenu_Form_Mode, and calls Drive. Drive first uses TakeQuit to absorb a quit left by an earlier Application.Exit. It then starts a 300 ms Timer that hands the last visible modal form to a callback, shows Friend_Main_Form, and loops on DoEvents until dfMenu_Form_Mode becomes "TERM" or 90 seconds pass. Dialog tests call Drive with a ShowDialog lambda. Files go to per-test folders in the temp path, but C15 writes its debug marker under the Proc folder next to GetCommandLineArgs(0). That folder is shared by every test and every class, so only a Finally keeps it from leaking. C14 also has to overwrite dcProgram_Home_Dir in the middle of the run so the program looks for the help executable in its temp folder.

MenuTests and MenteTests each have their own near-copy of the same start logic, with slightly different rules for message boxes and end forms. The shared Friend_Module_Table statics are never reset. MenuTests already has to null out Friend_Ended_Form because an end form closed early still saves a master on its timers. All of this is the cause of the order dependence: the program assumes one process and one run, and the tests reuse one process for many runs.

My fix is a single shared driver module that every test class calls from its constructor, so xUnit runs it before each test. It clears any leftover end form and re-runs Friend_Module_Table's type initializer for fresh statics. It also deletes the previous test's home folder, makes a new one in the temp path, and sets the runtime's main args so args(0) points at an executable path inside that folder. The program then derives its Proc, history and other folders from its own start path. That removes the need for C14 to patch dcProgram_Home_Dir and the need for C15's Finally. I considered keeping per-class helpers and only adding cleanup, but that keeps three divergent copies and still leaves the statics and the shared Proc folder.

In this class, TakeQuit, Drive and RunFromStart all go away. Dialog tests move to the shared ShowDialog. Full runs go through Run with a step built by EachTick. EachTick looks at the top modal form each tick: it answers Friend_Messge_OK_Form with OK, passes any other form to the test's callback except the end form, and reports done once Friend_Ended_Form shows. The tests therefore no longer close the end form themselves; the driver does that. C17 is the exception, because it asserts on what the end form saves, so it sets KeepEndForm before running. The Key helper uses the shared Raise instead of its own reflection. ExeFormAdd and C14 place their files under Home. C15 writes its marker at dcProgram_Proc_File_Dir plus dcProgram_Debag_Mode_File, which now lives under Home.

There are edge cases. A null top form has to be skipped, not passed to the callback. The end form must never reach the callback, or a test could act on it twice. C14's fake help script must sit where the program resolves its home, which I expect is now Home, though the path resolution is worth checking. The deleted home folder must not still be in use by a lingering end form, and that is why the form is cleared first.

The existing assertions should stay unchanged and pass in any order. That includes C14's started file and warning, C15's seven entries and log line, C16's title and widths, and C17's saved files and dsEnded_Proc_Mode of "TERM". Running a class alone and then together with MenuTests and MenteTests should give the same results.